Clearing the warehouse selection on a stock transfer line crashes the client. The in-location handler also fails when no cargo-space row comes back for the chosen warehouse. Clearing the field or picking a warehouse with no location should quietly reset the line's in-location to 0 and an empty name.

When UserConfig.mngcargospace is off, the change handler reads e.Value and calls ToString on it to decide whether the warehouse is empty. If the editor reports a null value, for example after the user clears the field, that call throws before the "empty means clear" branch can run. The else branch has a similar gap. It takes the result of Service.GetRowInCargoSpace and calls GetValue on it directly, so a warehouse with no cargo-space row probably throws as well.

I'll treat null the same as an empty string. I'll also replace a missing cargo row with an empty HashObject. The existing defaults of 0 and "" then fill incargoid and cargofullnamein, and I don't need a second branch for that. The stockin/stockout sender handler calls sender.Value.ToString() the same way and needs the same null guard. Tests should cover three cases: a null value, an empty string, and a warehouse whose lookup returns null. In each case incargoid should end up as 0 and cargofullnamein as "".